The test EqslCheckWithABlankEqslUserLogsInAsTheStationAndMarksTheQso in LogbookWindowTests is unreliable under Mono. Its async eQSL check can hang or misbehave, depending on which thread xunit picks. The test should pass every time, whatever thread runs it, so a flaky suite does not hide real failures.

The test sets up a fake web server with OnlineTests.Web(), queues an eQSL inbox record, and drives the logbook window through an eQSL check that awaits. Under Mono's WinForms, WindowsFormsSynchronizationContext posts every await continuation through a single static control. That control is created on the first thread that made a form in the process. Xunit may run this test on a different thread, so continuations get marshalled to a thread that is probably not pumping messages here, and the test stalls or acts out of order.

I can't change Mono, and forcing the whole collection onto one thread is heavier and probably hurts other tests. Instead, at the start of the test I create a Control on the current thread and call CreateControl. Then I set the private static invoke_control field through reflection, with BindingFlags.NonPublic | Static, so continuations come back to this thread. The field name is internal to Mono. If it is missing, GetField returns null and the null-forgiving call throws, which fails loudly. The test still has to assert that the QSO gets marked.